This RFID head often says it succeeded when it failed, and the other way round. Opening the USB port clears the error text no matter what the port returned. Write works out an error message and then throws it away. Read and the continuous read catch exceptions without recording anything. A failed continuous read leaves the port open. LoadSettings parses the file but never keeps it, and it reports success even when parsing throws. Retries after a failed reader open also drop the caller's CRC choice.

Callers need true results and readable error strings, so that GetErrorString and GetSettings can be trusted.

Right now the USB-port open in this class calls ConvertErrorCode on the result and then sets mErrorString to "" on the very next line. The message is always lost. Nothing in that block ties bRetVal to iError either. Write has a similar problem: it computes ConvertErrorCode(iLastError) into a local string that is never used, so GetErrorString cannot tell a caller why bRetVal is false. Read's catch logs the exception and returns "", but mErrorString keeps whatever was there before. That is how a stale NoDCPresent can survive a later read that behaves differently. ReadContinuous's catch block is empty. It logs nothing, sets no error and leaves the port and reader open, even though the comment says they stay open only for ReadNext. LoadSettings builds a Config, loads the file into it and lets it go out of scope. Its catch logs but never clears retVal.

The fixes mostly follow what the code already reaches for. For the port, I base success on iError equalling ErrorCodes.ComPortOpen. I clear the string on success and convert the code otherwise. Write stores the converted code in mErrorString. Every catch in Read, Write and ReadContinuous that swallows an exception also writes "Error: " plus the message, the same way in each place, so callers get one consistent form. In ReadContinuous I log the exception the way the other methods do and call CloseReader. The comment then changes to say that null comes back with the port closed again. Leaving the port open after a failure would make the next open fail for no visible reason. LoadSettings assigns the loaded Config to Settings and sets retVal to false on exception.

The reader-open retry loop resets the reader and then reopens it with false for the CRC check, ignoring aUseCRCCheck. A caller who asked for CRC checking would quietly lose it after the first failed open. I pass aUseCRCCheck through and reword the comment to match. The other head implementation has the same retry loop hardcoding false, so it gets the same fix. I also give that head's ReadContinuous catch the same logging, error string and CloseReader. Its ResetReader reports a missing reader and returns success only when err is 0, instead of always returning true. Its Read clears mErrorString at the start so a previous failure does not leak into it.

One edge case is the ordering in Write. Success still depends only on GetLastError being NoError, whatever WriteData returned. I keep that rule and store the message next to it. When that code converts to an empty or "no error" text, mErrorString simply reflects that.

The tests should check three things. First, a read with no carrier reports NoDCPresent, and once a carrier is present the next read returns the data and the error is no longer NoDCPresent. Second, a continuous read over unreadable tag content raises the read-error event. Third, LoadSettings returns true and GetSettings returns the value from a written settings file.